The mobile client still compares questions and roles against old enum names: answer type Open, and roles PrincipalInvestigatorOption, ModeratorOption and ParticipantOption. The shared answer-type and role vocabulary has been renamed, so this code must use the new names or it will not build against the updated model.

In this file, IsEditable returns false for any question whose AnswerTypeId is not AnswerTypes.Open, unless RequiresAdditionalTextAnswer is set. IsReplyable lets three board roles reply: PrincipalInvestigatorOption, ModeratorOption and ParticipantOption. The model around these checks is moving to a smaller vocabulary. Other code now uses AnswerTypes.Text, Information and IndividualWhiteboard, and roles Moderator, Respondent and Observer. New board participants now default to RoleTypes.Respondent. So the free-text answer type becomes Text, and the replying roles become Moderator and Respondent.

The mapping is a judgement call. There is no principal-investigator role any more. I fold it into Moderator and map participant to Respondent. Observer stays unable to reply, which fits its read-only name, though I should confirm the service agrees. A test should check that Text questions are editable, and so are non-Text questions that need extra text. It should also check that Moderator and Respondent can reply to posts they did not write, while Observer and the post's own author cannot. Other files with old enum names probably still need a look.